The image control and the text control each carry their own copy of the code that draws the rectangular ForeColor border inside a control's bounds. Any tweak to how borders look then has to be made twice, and the copies can drift apart. I want one shared implementation that both controls use, with output that stays exactly as it is today.

Right now the image drawing code and DrawControlText both test borderWidth > 0. Each creates a Pen in ForeColor with that width and calls DrawRectangle inset by half the pen width on every side, so the stroke lies fully inside the bounds. The text version builds the rectangle from separate left, top, width and height values, while the image version reads them from a RectangleF. The math is otherwise the same. The base class in this file already has DrawShape for filled shapes with borders, so a protected DrawBorder(Graphics, RectangleF, float) beside it fits naturally.

I'll keep the borderWidth > 0 guard inside the helper so callers can call it unconditionally. In DrawControlText I build the bounds RectangleF once and pass it to both path.AddString and DrawBorder. The image caller still calls ResetTransform after drawing the border, so the border keeps being drawn under whatever transform is active. A test should check that borders for both controls render at the same inset positions as before, and that nothing is drawn when the width is zero.